Several small accessors in the Autodesk.Revit.DB wrapper copy a native pointer into a local variable and then immediately return that local. This adds noise without changing behavior. The accessors should simply return the value directly, so the class is easier to read and maintain.

Today getNativeObjectAsPlanCircuit calls getPlanCircuit, stores the resulting global::PlanCircuit pointer in a local, and returns it. getLevelId and getPhaseId do the same with the m_levelId and m_phaseId fields. The temporaries do nothing: there is no null check, no conversion and no side effect between the assignment and the return. They only make these one-liners longer and hint at logic that isn't there. I'll have each method return the expression directly. Every signature and its unsafe modifier stays as it is, and so does the pointer each method hands back. Callers are unaffected.

I considered going further, for example turning these into expression-bodied members or folding getNativeObjectAsPlanCircuit into its callers. That would widen the edit with no real gain, so I'm keeping the change to the redundant locals. Because behavior doesn't change, there's no new test to write. Existing coverage should still show that the level and phase ids and the PlanCircuit pointer come back exactly as before.